The dungeon's exit card, whose encounter advances to the next dungeon level, has no test. We need a test that deals a level, shows the exit can't be pressed from afar, walks the token beside it, presses it, and checks that the next level is dealt and the token enters it with the map in focus. It should reuse the map-driving helpers the card table tests already have.

The card table test class already holds the helpers that drive the map the way a player would. Frames steps the engine at 1/30 s for a span of time. Until steps up to 1800 frames until a condition holds. MapFocused checks that the Main selection's group is the map's. Press hovers a slot and runs Select. EnterMap enters the map and waits for the deal. All of them are private statics, so a new dungeon test class can't reach them.

I'd rather not copy them into the new class, where the two copies could drift apart. Moving them into a shared helper type would also touch many call sites. The small fix is to make them internal static, so a test in the same assembly can pull them in with a `using static` of CardTableTests. Their bodies stay as they are.

The new test should pin down several things. The exit sits two slots to the right of the entry. Pressing it fails before the adjacent food encounter is done. Once pressed, it moves to a new layout and sets LevelIndex to 1 with two DungeonLevels. The new layout should have one card per non-entry slot and an exit card on it.